When a profile file is missing and gets auto-created for a channel other than the first, the learn curve saved in it is taken from channel 1, not from the requested channel. Each auto-created profile should carry the learn curve of its own channel, so that profiles for later channels hold correct data.

When the profile file doesn't exist, the library auto-creates defaults and reads the learn curve straight from the device to store in the profile. It always reads `d.Channels[0].Memory.LearnCurve`, whatever the `channel` argument was. Loading a missing profile for channel 2 therefore saves channel 1's curve, or nothing if channel 1 was never learned. The fix is to index by `channel - 1`, which matches the 1-based channel numbers the callers pass. That `channel` is always valid by this point still needs a look, since an out-of-range value would now throw inside this try block.

The interop test loads a missing profile path for channel 2. It should first run `Learn()` on the second channel and wait until that channel's `LearnCurve` is set. After the load it should read the file back with `CfmFiles.LoadSettings` and assert that the stored curve's `Channel` is 2. The existing checks on the loaded-profile path and the invalid-id error stay as they are.